The trend-model selection code is hard to read because of variable names. In the method that picks the best trend model, the variable holding the chosen model's trend index is called `InXPTested`. It sits right next to the real `InXP` parameter, so it reads as if it held a tested InXP value. The call `TrendMod(Data, InXPTested, ..., InXP, ...)` looks like the same quantity passed twice. `TrendAvto` has a throwaway temporary, and the related SES code uses a counter named `aaa`. The names should say what the values are, and behaviour must not change at all.

Right now the selection method seeds `InXPTested` from `model[0].Params.TrendIndex`. In each branch of the loop it reassigns it from `item.Params.TrendIndex` when an accuracy measure improves. Which measure is compared depends on `iPare`: `tochAv` for 1, `mse` for 2, `mad` for 3, `amape` for 4. The variable is also reset from `model[iCounter].Params.TrendIndex` when the loop moves to the next candidate, and it is passed as the second argument of `TrendMod`, next to the genuine `InXP` parameter. Every value it ever holds is a trend index. Nothing ever puts an InXP value in it, so the name is simply wrong. It invites someone to swap the two arguments or to "fix" one into the other.

The fix is a pure rename to `TrendIndexTested`. That matches the source property, and it sits next to `Logaka`, which already mirrors `LogakaTrend`. I considered reworking the parallel update branches, since each one copies the same set of fields. That would be a behavioural refactor, though, and it would need real testing. This step only makes the names honest. The rename has to reach every use in the method: the declaration, the four comparison branches, the two reset blocks, and both `TrendMod` calls, the one inside the loop and the final return. A missed one is a compile error rather than a silent bug, because the old name disappears. The argument order to `TrendMod` stays exactly as it is.

In `TrendAvto`, when `InXP == 0` the code stores `AvtoInXPSes(Data.ToList())` in `iSiled2` and then copies it into `InXP`. I assign the result directly. The result is the same, with one meaningless name fewer. The `InXP == 0` check and the `Data.ToList()` copy stay as they are.

In the SES counterpart in the other file, `aaa` holds `listTrendParams.Count` and serves as the stopping bound for `hh` in three `if (hh > aaa)` checks. I rename it `ParamsCount` and keep the strict `>` comparison. I am deliberately not touching whether `>` versus `>=` is the right bound. Changing that would alter how many iterations run, and it is out of scope for a rename.

Behaviour should be byte-for-byte the same. The check is that, for fixed input data, `Fper`, `InXP` and `Sigma`, the selection method and `TrendAvto` return the same `ForecastResults` as before. That should hold both when `InXP` is passed as 0 and gets auto-detected, and when it is non-zero. The SES search should likewise stop at the same `hh` and return the same result. A regression test that compares forecast values on a small fixed series would catch any accidentally swapped argument.